Several store tests reach into the app's internals instead of using it the way a reader does. They set preference fields by hand, call sign-in directly, send a fake pause, press Escape on a simulated keyboard, and toggle the shelf to mimic a restart. These tests can pass while the real flows are broken.

I want these cases driven from the outside: the phone's back, pause and resume keys, a real restart, an install from a partner's link, and actual reads of books. Settings volumes should also be shown to survive a restart, and sign-in errors should be shown to reach the reader.

Today the settings test moves the music and sound sliders and then reads `Preferences.instance.MusicVolume` and `Prefs.Get<float>("sfx_volume", 1f)` straight away. That only shows the values reach memory, not that the app still has them after a restart. The login-reminder test is worse. It calls `Boot()`, then writes `isStartFromBook`, `BooksReadCount` and `referrerId` on `UserPreferences`. Later it swaps the referrer and the language in the middle of the test to make the glow appear. The reminder and the glow are really consequences of how many books were read and which link installed the app. Forcing those fields skips the code that counts reads and stores the referrer. Elsewhere, `Input.PressKey(KeyCode.Escape)` and `EngineLoop.SendApplicationPause(false)` stand in for the phone's back key and for coming back to the app. Turning the shelf off and on again stands in for a restart.

So I want every one of these to go through the same entry points a device would use. `Phone.Type("back")`, `"pause"` and `"resume"` replace the key press and the lone resume. I assert on the returned string, so a typed command that is not recognised fails loudly. `EngineLoop.Reset()` followed by `OpenStore()` gives a real restart. In the bonus-banner test I re-fetch `books` and `shelf` afterwards, because the old references belong to the previous run. The partner case starts from `AndroidJavaClass.InstallReferrer`, set before the store opens, rather than from a preference field. I keep the assertions on behaviour: the glow, the alert text, and `CanShowAlertLogin` going false.

The reminder test becomes a real sequence. First the AR book glows, and one tap turns the glow off. Next the reader downloads book 1001, which opens by itself, goes back, and gets the first-install coin award. The login alert must not show then. After that, the tap has to be remembered: I look the `ArBook` up again from the current view and check that the glow is still off. Reading 1001 a second time from its cover and coming back raises the login alert. OK plus the gate leads to Settings. Both reads share the same wait-then-back sequence, so I put it in a small `ReadAndComeBack` helper. It waits for `Player.Loaded` and for the loading screen to go away. The alert buttons animate in, so I step a second before clicking OK.

Sign-in errors were checked in the account tests by calling `AccountManager.SignIn` with a made-up user key and looking for an error code. I move that into the settings flow. I remove the device's account from the service state under its lock, then log in through the Registration view. The need-auth alert should show, and after OK the view should switch to sign-up. Then I stop the service, log in again, and expect the `error_login_connection` text. That covers both failures as the reader sees them.

For the volumes, I find the sliders through a `Volumes` helper. It uses `Single` rather than `First`, so a duplicated slider name fails the test instead of hiding. After the restart, both the slider values and `Preferences.instance` must read 0.25 and 0.5.

Other test files need the same replacements. These include the colouring share test, the back-to-quit test and the download test, plus the contact-us test, which should take the user id from the service rather than set it. Pause followed by resume is the pair I expect to release waiting coin rewards in both reward tests. That assertion pins the lifecycle, not a single callback.